The save tests compare a snapshot of the screen before saving and after loading. The kingdom panel, which reappears when a turn starts, makes these snapshots differ even when the game state is identical. Snapshots should reflect only the game's actual state, so tests fail only on real save/load bugs.

The snapshot helper in SaveTests takes the output of Screen(), splits it into lines, and already drops any line containing "/title: ", because titles fade out over time and are not part of the game's state. It then appends one character per hex for 120 hexes, showing whether the hex is active, based, occupied, or both. The kingdom panel behaves like the titles. It comes back with a turn, so whether it appears, and with what content, probably depends on when the snapshot is taken rather than on what was saved.

I'll extend the same filter to skip lines containing "/kingdomPanel/". I prefer that to closing or waiting out the panel inside each test. The trailing slash limits the match to the panel's children, so a similarly named element elsewhere stays in the snapshot. A short comment should say why both exclusions exist. The existing save round-trip tests then pin this down: the snapshots must still match and still catch real differences in hexes or units.